Some Android screens allocate locals that are never read. A JPEG byte array is copied out of a compressed stream and then ignored in favour of the resized image, and an empty location list is created and never used. This dead code adds noise and wasted work and should be cleaned up.

In the visit image path, `bb` is filled from `stream.ToArray()` after compressing the bitmap to JPEG at quality 100. Only `bb2`, which comes from `ResizeImageAndroid(bitmap, 300, 450)`, is attached, as the comment says. `bb` therefore only copies the full-quality buffer for nothing. In the location block, `_location_list` is built and never touched, because `lbo` gets the result of `Get_Current_Location()`. I'm dropping both declarations. I'm leaving the `Compress` call and the `MemoryStream` alone: the stream is probably still unused afterwards, but removing the compression step is a bigger question than deleting an unread variable.

The same pattern shows up in sibling files: an unused `_list`, an unused `imageBytes2`, and a temporary notification list that can be assigned straight to `_list_notification`. I'm fixing those alongside. Behaviour should not change. A check only needs to confirm that the attached image bytes are still the 300×450 resize and that the current location is still fetched and used.